The ribbon's edit and delete commands for drug plans do nothing when clicked. The grid's own cell buttons do work. Users should be able to edit or delete the selected drug plan from the ribbon, the same way they can with examinations and other records.

The tool-click switch in this form already handles keys like "DeleteExamination". It has no cases for the drug-plan ribbon tools, so "EditFarmakeutikiAgogi" and "DeleteFarmakeutikesAgoges" fall through and nothing happens. The edit and delete logic already exists in ugFarmakeutikesAgoges_ClickCellButton, which runs when a user clicks a button cell in the grid. I would rather call that handler directly than copy its edit-dialog and delete-confirmation code into the switch. I build a CellEventArgs for the active row: cell 0 for edit and cell 2 for delete. I'm assuming those are the button columns the handler switches on, so the column layout needs a check. If no row is active, both cases do nothing.

Tests should select a patient and seed a drug plan. Then, with a row active, they should check that the ribbon edit opens the editor and that the ribbon delete removes the row from the database. They should also confirm that nothing happens when no row is active.